The automatic min/max window detection for the camera edges sometimes produces nonsense. A min can jump to a tiny value when no usable run is found, and a computed max can land outside the current window, even on a huge wrapped-around value. Separately, right-camera min/max messages overwrite the shared Min/Max labels even when the right camera is not the one selected for display. The window should only ever tighten within its current bounds, and the shared labels should only show the selected camera's values.

When the device reports the right camera's min (192) or max (193), the handler sets lblMinR/lblMaxR and also always sets the shared lblMin/lblMax. Those shared labels probably reflect whichever side LeftRightAll selects, so an unconditional write lets right-side values show while another side is selected. I will write the shared labels only when LeftRightAll == 1, which is probably the right-camera selection; that value needs confirming against how the left handlers gate their writes. The dedicated R labels keep updating every time.

For the auto min search, the code sets the new min two pixels past the run end whenever Step1 is true. If pv2 is still 0 at that point, meaning no real run end was recorded, the min becomes 2, which throws the window wide open. I will require pv2 != 0 as well as Step1, for both left and right. The right min scan also runs from mRMin all the way to mPixel, so it can pick up runs beyond the current max. Bounding it at mRMax keeps the search inside the active window. I still need to check whether the left min scan has the same mPixel bound.

For the max, pv1 is reduced by 2 as a ushort. If pv1 is 0 or 1, the subtraction wraps to a value near 65535. That value passes the existing pv1 > mLMin (or mRMin) check and is then sent out as the new max. Adding pv1 < mLMax (and mRMax) rejects the wrap and also keeps the max from ever growing. So the window only narrows, and that is the intended behaviour. Tests should cover several cases. A scan with no run must leave the min unchanged. A run past mRMax must be ignored. A pv1 below 2 must not change the max. And a 192/193 message must touch lblMin/lblMax only when LeftRightAll == 1.